Typing text that is not a number, such as "abc", into the ticked 合计 total box (domestic or foreign) and then leaving the box fails, because the handler cannot convert it. Leaving the box should instead put back the stored total, so a typo cannot break editing.

Right now txtCTotalPrice_Leave and txtCTotalPriceU_Leave read the EntityEmNo from the selected tab page's Tag. If the text is not empty, they pass it straight to System.Convert.ToDouble. Any non-numeric input makes that call throw a format exception, and the entity is never updated. I want to check the text with double.TryParse first. If the text is non-empty and does not parse, I put the box back to the entity's current value, eNo.CTotalPrice or eNo.CTotalPriceU. The existing conversion then runs on valid text. Restoring the stored value, rather than catching the exception or forcing zero, keeps the box matching the entity. Empty text still skips the conversion, as it does today.

The test covers both boxes. For each one it builds a fresh Table4A budget and sets IsInCountry to match the box. It calls UpdateView, ticks the matching chk box and types "abc". It then invokes the Leave handler through reflection and asserts the text becomes "0", which is probably the untouched total on a new budget.